In the node settings summary, the title shown for the language property is wrong. It currently comes from the language dropdown's text, which is whatever language is selected and not a label. The summary should show a fixed descriptive caption for language, the way the other node properties do.

Right now the entry for SIE_TIAE_NODE_PROP_NODELANGUAGE in m_TitleTbl is taken from this.cbStrLanguage.Text. The other entries are captions, such as _lblNodeIPAddress.Text. cbStrLanguage looks like the language combo box, so its Text at that point is probably the current selection, or empty, and not a stable caption. That means the summary title depends on the data instead of describing the field. The group box around the control, grpStrLanguage, carries the designer-set caption. Using its Text fits the existing comment that titles come from designer-initialised texts after InitializeComponent.

I'd rather reuse the group box caption than hard-code a string or add a label, because it keeps the title localisable through the designer resources the same way the other titles are. I still need to check that grpStrLanguage exists in the designer file with a proper caption, and whether any other property titles read from input controls in the same way. A test should confirm that the language title in the summary stays the same no matter which language is selected.